The static lookup helpers on the generic TypeList class (find<S>, find, findCaseInsensitive, findPartial) cast the result of getInstance() to TypeList<T, LT>, and find<S> also casts a dictionary entry to T. These casts do nothing except add noise that suggests the types don't line up. Please remove them so the lookup code states plainly what it does and is easier to read and maintain. Lookup behaviour must stay exactly the same.

Each lookup helper first fetches the singleton with getInstance() and casts it to TypeList<T, LT>. find<S> does more: it checks the key on the local full, then calls getInstance() a second time and casts mTypeDictionary[typeName] to T. find already returns full.mTypeDictionary[typeName] with no cast, so the dictionary's values must already be T. getInstance() is probably typed as TypeList<T, LT>, since the field accesses through full compile against that type. If so, both casts are identity conversions. I still need to confirm getInstance's return type in the base or singleton helper. If it returns a base type or object, dropping the cast would not compile, and I'd have to change the signature or keep the cast instead.

I am only dropping the casts, not rewriting the methods. I could also make find<S> reuse full instead of calling getInstance() again, but that goes past what was asked. I'll leave that second call and the case-insensitive lowering as they are, comments included. Nothing outside these methods changes, because the signatures and return values stay the same. The right check is that the project compiles. A quick test should confirm that find, find<S>, findCaseInsensitive and findPartial still return the same entry for a known name and default(T) for an unknown one.